Every call to VersionFolder re-reads paths.xml and re-checks res_mods, even though fullVersion is documented as read once at start. Callers can get a different answer than fullVersion, and the repeated disk work is wasted. Callers should get one consistent value, read once.

Right now fullVersion is initialised by calling VersionFolder(), and VersionFolder() calls ModelBuilder.Utils.gameVersion(Folder.CurrentFolder) every time. So the cached field and the method can disagree if paths.xml or the folder changes during the session, and each call repeats the lookup. I'll reverse the direction. The field takes its value from gameVersion directly, and VersionFolder just returns fullVersion. I'm keeping the method because existing callers probably use it, and dropping it would break them for no benefit. The "" result when the named folder is missing is unchanged, since it comes from gameVersion. I'll move its description onto the field's doc comment.

One thing to check is static initialisation order. If another static initializer earlier in this class calls VersionFolder before fullVersion is assigned, it would now get null. I still need to look for that. A test should confirm that VersionFolder() equals fullVersion and returns "" when the folder is absent.